When a Telnet WaitFor times out, the session should stay usable: the caller gets a SocketException and can keep sending and reading. On Mono, a receive timeout currently seems to close the connection, so the next Send fails and scripts cannot recover.

In the Tcp receive path, the SocketException handler treats only error code 10060 as a timeout. It sets Blocking back to true and leaves the socket open, while any other code closes the connection before rethrowing. Mono reports a receive timeout as WouldBlock, 10035, so the handler probably treats it as a hard error and closes the socket. After that, a Telnet session that hit a WaitFor timeout cannot send again. I will treat 10035 the same as 10060 and rethrow it as a new SocketException(10060). Then Telnet and any other caller that already checks for 10060 behaves the same on every runtime. The alternative is to teach each caller about 10035, which spreads a runtime detail across several places.

The test logs in with a generous ReceiveTimeout and then lowers it to 1000. It asserts that WaitFor on text that never arrives throws SocketException. Then it sends an arithmetic echo and expects "42" before the "$ " prompt. That pins down both halves: the timeout still surfaces, and the connection survives it.